When the tool reads its saved log, which holds ",,length,", the stored values are thrown away and treated as empty. A log such as ",,12," should give back its saved length so settings survive between runs. Only a log with no comma at all should count as empty.

In the Action.Read branch, saveInfo is built by checking whether str.Trim().IndexOf(',') is greater than 0. If it is, str is split on commas. If not, the fallback ",," is split, which gives three empty parts. The saved format always begins with a comma, so IndexOf returns 0 for a well-formed log. The test fails and every real log is replaced by the empty fallback. The comment also describes the rule wrongly, as "no comma after its first character".

I change the test to >= 0. Now any comma anywhere means the file's contents are used, and only -1 (no comma, including an empty file) falls back. I keep the fallback itself, because the code after this probably indexes into saveInfo and relies on having several elements. I also rewrite the comment to match the new rule.

Trim is applied only for the check, not to the string that gets split. Leading whitespace before the first comma would still count as 0, which is fine. A test should pin three cases. Reading ",,12," must yield "12" as the third element. Text with no comma must yield three empty parts. An empty file must also yield three empty parts.